On the supplier record form (Proveedor_F_General), the project search button (BtnBuscarProyecto) does nothing when pressed. Users need it to open the project search, the same way the staff, supplier evaluation, payment condition and payment day buttons already do, so a project can be picked for the supplier.

In Proveedor_F_General, Busqueda_Click is the shared handler for the search buttons. It keeps the pressed button in ultimoBoton, and that button's Tag names the table to search. Its Handles clause lists BtnBuscarPersonal, BtnBuscarcritevalprov, BtnCnPago and BtnDiaPago, but not BtnBuscarProyecto. So that button's Click has no handler, and pressing it does nothing. Other forms, such as Prestamo and PedVenta, route their search buttons through a Busqueda_Click of the same shape. The simplest fix follows that pattern: add BtnBuscarProyecto to the Handles list instead of writing a separate handler.

This only works if BtnBuscarProyecto has a Tag holding the project table name and sits in a container the search launcher accepts. I still need to check both in the designer. I should also check that whatever handles the search result knows which boxes to fill for a project pick. A test should press BtnBuscarProyecto, confirm the search opens over the project table, and confirm the selected value lands in the linked box.